Shadowsocks share links whose user-info is in the URL-safe base64 alphabet (using '-' and '_') fail to import and throw on decode. Links whose password itself contains a colon also come out wrong, because the password gets cut at the first colon. Both the Xray and sing-box outbound generators should accept these links and keep the method and full password intact.

Today both ResolveOutboundConfigSetting and ResolveSingBoxOutBoundConfig take _uri.UserInfo and URL-decode it. They pad it with '=' to a multiple of four and pass it to Convert.FromBase64String, which only knows the standard alphabet. Many clients emit the URL-safe variant, so a '-' or '_' in the user-info makes the decode throw. After decoding, the text is split on every ':' and only secrets[0] and secrets[1] are used. A password such as "a:b" therefore becomes just "a". I'll map '-' to '+' and '_' to '/' right after UrlDecode, before the padding step, so padding still sees the final length. Standard-alphabet input never contains those two characters, so mapping is harmless there. Splitting with a limit of 2 keeps everything after the first colon as the password; a method name doesn't contain ':'.

Both resolver methods repeat the same decoding block, so both need the identical fix. Pulling it into a shared helper would be tidier, but I'll keep the edit small. A test should build a link whose payload base64-encodes to characters that differ between alphabets; a password like "pa?ss>" is a good choice. Swap in '_' and '-', then check that the Xray servers[0] password and the sing-box password both come back exactly.